The command block node does not take part in the per-version interface views that other nodes expose. Those views type their script properties, such as CreateScript on a list control's TM10 view, as a command block of the matching version. It should work as that view for every supported format, so those properties can return and accept it.

Today CMwCmdBlockMain derives only from CMwCmdBlock and IClass. Other nodes now have explicit version-view properties typed as the command block interface for their version. For example, CControlListCtnChallenges implements IControlListCtnChallengesTM10.CreateScript with a getter that returns the concrete CreateScript. That getter has nothing to convert to unless the class implements the matching interface. I will make CMwCmdBlockMain implement IMwCmdBlockMain plus one interface each for TM10, TMPU, TMSX, TMNESWC, TMU, VSK5 and TMF. Each view names its own per-version type, so implementing only the base interface would not satisfy them. The interfaces carry no members yet, so the class needs no new code.

The set covers only those formats. If a view for MP3, TMT, MP4 or TM2020 also refers to a command block type, that needs a check. The setters cast with "as CMwCmdBlockMain" and throw ArgumentException for anything else. A test should show that a CMwCmdBlockMain assigned through a version view reads back as the same instance, that null clears it, and that a foreign implementation of the interface throws.